The field that stores how many players the game is set up for is named as if it held the number of players, but it actually holds the number of robot opponents. Picking the "2 players" button stores 1, "3 players" stores 2, and "4 players" stores 3, so every check like "equals 1" really means a two-player game. This keeps confusing anyone reading or changing the dealing, drawing and turn logic. The field should be named for what it counts, the robots, with no change in how the game behaves.

Right now the class keeps an int field, `numjugadores`, which defaults to 3. The main-menu touch handler sets it to 1 when `RecNum2` is tapped, 2 for `RecNum3` and 3 for `RecNum4`, then calls `Inicia()`. In `Inicia()`, the value 1 builds a two-entry `Jugadores` list, 2 builds three entries and 3 builds four. The results screen confirms the meaning: with the value 1 it prints the human's score and then " Robot 1 ......". So the number stored is the count of opponents the human faces, not the total at the table. The name says "players", and that gap is the whole problem.

The mismatch matters because this value drives almost everything. It decides which `CartaMasAlta` cards are drawn and flipped, where hands are laid out, how `JugadorMano()` maps a `NumJugador` to an index in `Jugadores`, whose turn prompts `AvisoJuega`, and which cards go into `Baraja`. The deck rule is the easiest to misread. The 2 of each suit is added only when the value is not 2, so with three people at the table the four 2s are left out. Anyone who reads "numjugadores != 2" as "not a two-player game" will get this backwards.

I could instead change the field to store the real player count, 2 to 4. That would make the name honest without renaming it, but it means rewriting every literal it is compared against, in draw, update, dealing, deck building and hand lookup. That is dozens of edits where an off-by-one would quietly break layout or turn order. Another option is a derived property for the total, but nothing needs the total today. Renaming the field to `numRobots` keeps every comparison value exactly as it is, so behaviour cannot shift. That is why I prefer it.

The rename has to reach every use. That includes the declaration next to `InMenu` and `menuprincipal`, the three menu assignments, each `== 1/2/3` branch in drawing, flipping, dealing, layout and `JugadorMano()`, and the four `!= 2` guards on the 2s of Oros, Copas, Espadas and Bastos. Since the old name disappears entirely, the compiler will flag any reference I miss. The field has no access modifier, so it is private to this class. Still, I should check whether the class is split across partial files or whether anything reflects over field names. The default of 3 should stay, so the initial state remains the four-seat game.

Some existing oddities are out of scope for a rename. One is the "Robot 2" label printed for `Jugadores[1]` in the three- and four-seat result screens. Another is the layout branch under `NumJugador == 2` that checks for the one-robot case. I won't touch either here, so this change stays purely about naming.

A test should pin down that behaviour is unchanged. Selecting each of the three menu options should still produce 2, 3 and 4 entries in `Jugadores`. The deck should contain the four 2s in the one- and three-robot setups and leave them out in the two-robot setup. `JugadorMano()` should return the same `Jugadores` index for each `NumJugador` as before. The default value before any menu choice should still give the largest table.